The scenProc code builds file paths by gluing the FSX and SDK settings paths to hard-coded backslash fragments. This gives broken paths when a settings path already ends in a separator, and it fails on systems that do not use backslashes. Lookups of the autogen default.xml, RoofDescriptions.xml, Extrusions.xml and TerrainAutogenClassDescriptions.xml should find the files wherever the configured folders are, however those folders are written.

Each loader in this file creates a scenProcSettings and then sets path to settings.FSXPath or settings.SDKPath plus a literal such as @"\Autogen\default.xml". It then checks File.Exists(path) before loading. If the user enters the SDK folder with a trailing backslash, the result has a doubled separator. On a platform where the separator is '/', the whole literal is read as one file name and File.Exists quietly returns false, so the loader skips the file. The same pattern is probably used in the building writer and the shapefile reader, for the xtomdl and modeldef paths and the output file names, so I am changing all of them together.

I'm using Path.Combine with each folder as its own segment. I'm not trimming separators or swapping in Path.DirectorySeparatorChar, because Combine already copes with a trailing separator and picks the right separator for the platform. I'm keeping the casing of the folder names exactly as it is, since a case-sensitive file system will care about it. One edge case is an empty setting: Combine then gives a relative path, and File.Exists will probably still just return false. A test should point the settings at a temporary folder, with and without a trailing separator, and check that the files are found.